Today the time controller skips the online clock query altogether unless a flag is switched on, and the server it would ask is fixed in code. The query should always run against a server chosen per scene, so builds and tests can point it at this machine instead of the network, without disabling the code path.

Right now BattlestonesTime carries a useOnlineTime bool that is off in this build. When it is false, the fetch routine sets onlineDate from GetDummyDate() and returns before the try block. So the TcpClient path, with its 5000 ms receive timeout and StreamReader parsing, never runs anywhere. When the flag is on, the host is a literal string, so nobody can redirect it without editing the class. I'd rather have the real path run everywhere and vary only where it connects. I'm replacing the bool with a public timeServer string whose default keeps the current host, and passing it to TcpClient on port 13.

The scene builder then sets timeServer to this machine, so no run reaches the network. It relies on the catch path falling back to the local clock, which I still need to confirm behaves like GetDummyDate. hasGottenOnlineTime should stay false when the connection fails. A test should pin down that an unreachable local server still yields a usable onlineDate.